The cobattle battle test only checks that the battle reaches its start state. That proves little. It should instead play a full cobattle through on auto, in a room the server's two players have joined and got ready in, and reach the win report. Both that test and the room tests must open the cobattle view with the player's init data the same way, without copying the setup.

Right now the room test in CobattleTests opens the cobattle view by itself. It calls ChangeViewToCobattleUIView, waits until a CobattleSystem exists, requests GetCobattleInitData and waits for it, then takes the single normal mission. The battle test in BattleKindsTests has its own copy of the same steps. I am lifting that sequence into a public static helper in CobattleTests. It takes the GameSession, returns the system and hands back the mission through an out parameter, so both tests open the view the game's way. The room test's body stays the same after the setup. It still needs the service, so it fetches that again from the data module.

I prefer a shared helper to a common base class because the two tests live in different fixtures. Several other fixes have to land with this. The broadcast handlers in CobattleSystem and SyncActionController need registering for every room broadcast (-1). TimeUpGameOver has to actually perform its transition. The map needs ten cross-area points so there are start points for the members. The asset module has to build child scripts for the prefab parts. The battle test should pin that exactly two members are ready, that battleMembers holds three after the battle, and that the report's successObject is active.